When an invoice line's price including VAT is computed, the VAT factor is read from the wrong field of the invoice's VAT entries. The rate is therefore missed and the gross unit price comes out wrong. The highest VAT rate among the invoice's taxed entries should apply.

Today the code keeps only the invoice's VAT rows that have a tax number. GetTvaNoTaxeande returns that number only when code_tva parses as a number. Each number is used as a key into dictvafacture, and the code reads the decimal under "tauxtva". It takes the maximum of those values, or 0 when there are none, and divides by 100 to get coeftaxe. That factor then drives pvunettc. The entries in dictvafacture probably carry the rate under "taxe1", not "tauxtva". So the read returns the wrong value, and coeftaxe does not reflect the real rate. I still need to check how dictvafacture is filled to confirm which column holds the percentage.

Renaming the column inside the dictionary would touch every other reader of it. Correcting only the field name here keeps the fix narrow. The rest of the expression stays as it is: the filter on a tax number, the default of 0, the maximum and the division by 100. Every key must still exist in dictvafacture. A test should check that rates of 5.5 and 20 give 0.20, and that pvunettc follows from that factor. It should also check that an invoice with no taxed rows gives a factor of 0.